Resolving a reset with a weekly frequency through ResolveResetFix currently throws, even though weekly reset handling already exists elsewhere in the code. Policies with weekly resets should resolve their reset dates the same way monthly, half-yearly and yearly ones do. Bi-weekly and quarterly can stay unsupported for now.

ResolveResetFix switches on reset.Frequency and sends one-time, monthly, half-yearly and yearly resets to their ProcessXResetFix helpers, passing doj, bdy, lwd and pol. Any other frequency falls through, probably to a default arm that throws. Its own summary says weekly throws even though ProcessWeeklyResetFix exists, so the fix is to add a WEEKLY_RESET arm that calls that helper with the same arguments. I'm not writing new weekly logic or folding weekly into another branch. The helper's signature already matches the others, and routing through it keeps one weekly code path. I'll update the summary so it lists weekly as supported and leaves only bi-weekly and quarterly throwing.

I still need to check that ProcessWeeklyResetFix is complete and works out the week boundary correctly from these dates. I also want to see whether callers were catching the weekly exception and now need to change. Tests should pin down three things. A weekly reset now returns a resolved ResetObj instead of throwing. Bi-weekly and quarterly still throw. The existing frequencies give the same results as before.